When a site file contains self-closing asset elements, importing it drops the asset that follows or loses the end of the assets section. Zone names containing &, quotes or angle brackets also break the XML that toXml writes. Files must load completely and written names must round-trip.

In the asset loaders, the code reads the asset's attributes and then calls reader.Read() to gather tag children. For an empty asset there are no children, so that read consumes whatever comes next. That is either the following asset, which is then lost, or the closing assets element, after which the section never ends where it should. I check IsEmptyElement before reading attributes and skip the tag loop when it is set. That is narrower than restructuring the reader around ReadSubtree. While I'm in there, the end-element checks for assets, zones and taggroups become case-insensitive to match the start-tag tests.

On the writing side, the zone, asset, tag and taggroup toXml methods insert values raw, so I escape them with SecurityElement.Escape. Sensor numbers get the invariant culture.

The test places an empty Spare asset first and last inside assets, then expects a total of 7 and two tags. It also builds a zone named R&D "Lab" <2>, writes it with toXml, and expects the name to read back unchanged.